On the ranking screen, when a replay fetch fails because the player doesn't have enough AP, no message appears. Closing the replay dialog also leaves the ranking web view hidden. Players should see a clear "not enough AP" error, and the ranking page should come back after the dialog closes.

In fetchRaceReplay_vs, the SERVER_RESULT_NG_AP_NOT_ENOUGH case sets showed to true and grabs GameContext.instance, then breaks without using ctx. So the code treats the error as handled, yet the player sees nothing. I'll build the error dialog with createErrorDialog, using the NotEnoughAT text from ctx.mCommonDialogDB. That probably matches how the other failure branches show messages, and the ctx local is clearly meant for this.

OnClickReplay destroys the dialog but never makes the web view visible again. The web view was probably hidden so the dialog could sit on top, so after destroying the dialog I'll call setVisibleWebView(true).

One thing still needs a look: whether createErrorDialog's close path restores the web view itself. A test should check both things. An AP-shortage response should show the NotEnoughAT dialog, and dismissing the replay dialog should leave the web view visible.